In the row comparer's Compare method, the local holding the cell comparison outcome is named kq. That short name is unclear to readers who don't know where it comes from. It should carry a plain, descriptive English name so the sorting logic reads clearly, with no change in behaviour.

Compare casts both arguments to DataGridViewRow and walks r1.Cells. For each index it stores comparer.Compare of the two cell values in kq and stops at the first non-zero result. It then returns kq multiplied by sortOrder. The logic is fine. The problem is only the name kq: its meaning has to be inferred from how it is used, which slows down anyone maintaining the sort. I'll rename it to result. That is a purely local rename inside one method, so nothing outside needs touching. Renaming the parameters or splitting the loop is tempting, but that would widen a readability fix into a refactor.

Existing behaviour stays exactly as it is. The loop is bounded by r1's cell count, as the nearby comment already notes. Rows with all cells equal still return 0. The sign still flips with sortOrder. A test should sort a grid in both directions and confirm the ordering is identical before and after the rename, including rows that tie.